The test for the LP register of employment contracts only checks that "Płace styczeń" appears somewhere in the captured text of the register window. The text could come from a filter textbox or a label instead of the grid rows, so the test may pass when the grid shows nothing. The test should prove the payroll list appears as a row in the register's grid.

The helper that gathers window contents walks the controls. For an Infra.Formy.InfraFlexGrid it joins each row from Rows.Fixed onward with "|" and ends each row with ";". DataGridView rows and non-empty TextBox text are appended to the same wiersze string, and nothing marks which control a piece came from. So the Assert.Contains on "Płace styczeń" against okna[1] cannot tell a grid row from, say, a prefilled textbox or caption.

I'll put a "siatka=" prefix on every InfraFlexGrid row and change the assertion to a regex, "siatka=[^;]*Płace styczeń". That requires the text to sit inside one grid row, because the match can't cross a ";". I'm not tagging DataGridView or TextBox output, to keep the change small. Other tests that check exact grid text or use okna with Assert.Equal probably need the new prefix taken into account, and that still needs a look. The DoesNotContain check for "Umowy zlecenia" stays a plain substring check. It is stricter that way anyway.